The controller reads a GUI element from the configuration but ignores POS elements, so POS terminals have no way to talk to it. Each configured POS link should start with the program and shut down cleanly when it stops.

At startup, the main entry point creates the GeneralDispenserManager. If the configuration has a GUI node, it also opens a GUIChannel. At shutdown it closes the GUI and then the GDM. A POSChannel class now exists that takes a POS XmlNode and starts its own TCP listener or serial reader, but nothing builds one. So I need to walk every POS child of the configuration's document element, since a site may have several links, and keep the channels in a list.

Creating them inside the same try block as the GDM and GUI means a bad port or a failed open ends up in the existing catch. I believe the GDM has to come first, because the PCC handler returns an error when Program.GDM is null. At shutdown each channel's Close stops its listener or serial port. It should run after the GUI closes and before the GDM closes, so no request reaches a manager that is already gone. The list is created before the try, so closing it after a partial startup only touches the channels that did open. A test should check that two POS elements give two listeners and that both are released on exit.